The player control panel (AppPlayerControlPanel) does not build. Its designer code looks up the images for the show-song, zap/playback-change, rewind, fast-forward and play/pause buttons, and for the volume slider, in a CommonImageResource type at the root namespace. The compiler cannot find that type there, so the control and everything that hosts it fail to compile. The panel should build again and show the same images in every state (normal, hover, pressed, inactive, checked and unchecked), with no change to layout, tooltips or behaviour. It is one of several build breaks being cleared.

The designer-generated InitializeComponent for AppPlayerControlPanel sets many image properties on the panel's buttons and on the Volume control. It sets the Unchecked/Checked Hover, Inactive, Normal and Press images on ButtonShowSong, ButtonZapPlaybackChange, ButtonBackward, ButtonForward and ButtonPlayPause. It also sets the knob and bar images on Volume. Every one of these reads a static property written as global::CommonImageResource.something. The global:: prefix tells the compiler to look only at the root namespace. If the generated resource class sits anywhere else, every one of these references fails, and no using directive in the file can help.

The cause is therefore the namespace the resource class is generated into. It is probably Zalnodor, not the root namespace. The rest of the project keeps its types under Zalnodor.*, and this control sits in Zalnodor.AppControls, so a Zalnodor-level CommonImageResource fits that pattern. I should still confirm the generated code's namespace before relying on it. The fix is to qualify every reference as global::Zalnodor.CommonImageResource. That keeps the designer's fully qualified style, so the serializer can write the same form back if someone reopens the form.

There are two other options. One is to drop the global:: prefix and add a using or an alias at the top of the file. The designer rewrites these assignments in its own style, though, and an unqualified name could clash with another CommonImageResource somewhere. The other is to move the resource class into the root namespace by changing the resx's custom tool namespace. That would fix this file but break or churn every other consumer that already resolves it under Zalnodor. Qualifying the references here is the narrowest change and matches where the type actually lives.

Only the namespace part of each reference changes; the property names stay exactly as they are. Some of them look odd but must be kept: pouse_01 through pouse_04 for the paused state, and the sabi/sabi_play pairs. ButtonZapPlaybackChange uses sabi_play_04 for both its checked and unchecked inactive image, and I keep that rather than "correct" it, since this task is about resolution, not artwork. The Volume control's VolumeBarImage and VolumeBarMuteImage (volume, volumeMute) and its volbtn knob images get the same qualification. The other designer settings stay untouched: the TwoState and AutoCheck values, tooltips, and the ApplyResources calls.

Other files in the project have the same kind of break. Some have using directives for namespaces that do not resolve, such as Zalnodor.StaticResources and Zalnodor.StyleManager in other AppControls files, and those need removing. Some types that callers expect, such as the drive letter maps and a few delegates and interfaces, need adding. Those are separate fixes. For this control, I still need to check the code-behind and any other designer files that reference CommonImageResource with the root-namespace form. A project-wide search for "global::CommonImageResource" should show whether any others remain.

The first test is that the project compiles with no unresolved CommonImageResource references. Beyond that, a small check is worth having: construct an AppPlayerControlPanel and assert that each button's image properties and the Volume knob and bar images are non-null. That guards against a resource name typo that would compile but load nothing. Opening the control in the designer once is also useful, to confirm that it re-serializes the references in the same qualified form.